Sorting or ordering ChopsDlcToProductBindingKey values from .NET code fails. The key implements Java's Comparable, but the default .NET comparer does not recognise it, so it throws. The key should order correctly in .NET sorts and sorted collections, the same way it orders on the Java side.

Today ChopsDlcToProductBindingKey extends java.lang.Object and implements ChopsManifestKey and java.lang.Comparable, and nothing else. Code that uses the default .NET comparer, such as Array.Sort, List.Sort, SortedSet or OrderBy without an explicit comparer, checks for System.IComparable. It does not find it, so it fails at runtime even though the class clearly has a natural order. ChopsDlcKey and TestAndPresetType have the same gap and are getting the same fix.

I will keep the Java interfaces, and the Implements and Signature attributes that describe them, unchanged and add System.IComparable to the class declaration. That seems better than passing custom comparers at every .NET call site. The class needs a CompareTo(object) that returns the same result as its Java compareTo. I still need to check that one exists, or the class will not compile. A test should sort a mixed set of keys through the default .NET comparer and confirm the order matches compareTo, including equal keys.